The application framework being brought into the 002 applications needs a few small general-purpose helpers. Today the commons extension class has none of them. Log and diagnostic text needs an enum value's name together with its enclosing types, and a readable name for generic types. Code needs a null-tolerant hash code and a dictionary lookup that returns the default value instead of throwing for a missing key. It also needs the most-derived interfaces of a type and a way to append one item to a sequence. Without these, every caller writes its own copy.

The commons extension class ends with one helper that builds and returns a result. There is nothing for naming enums or types, for dictionary lookups, or for interface inspection. The framework code being ported in needs all of these. That code includes the command base, the event containers and a weak reference collection. I am putting the helpers in this one class, in a region marked for the 002 applications, so they are not scattered through the callers. That means adding a using for System.Linq.

For FullName I walk DeclaringType from the enum's own type outward, prepending each type name. That gives a name such as "EventIDs.Window.DeviceSetupClosed" for nested enums. GenericFriendlyName strips the backtick arity suffix and recurses over the generic arguments. It falls back to the plain Name when the type is not generic or has no backtick, which covers a nested non-generic type inside a generic one. Get uses TryGetValue and returns default(TValue) on a miss, which is different from what AutoAddDictionary does. GetMostDerivedInterfaces keeps an interface only if no other interface of the type is assignable to it. The Add extension on IEnumerable concatenates lazily. Note that on a List receiver, the instance Add method wins in overload resolution, so this only applies to sequences without one.

Tests should pin down a few things. FullName should include every enclosing type. GenericFriendlyName should handle nested generics such as a Dictionary with a List value. TryGetHashCode(null) should return 0. Get should return null or 0 for a missing key without throwing. GetMostDerivedInterfaces should drop a base interface when a derived one is also implemented, and keep unrelated interfaces. Add should return the original items in order followed by the new one, without changing the source.